The Mivanex configurator does not agree on what the layout and lighting configuration types are called. Different places refer to the same choices under different member names (port left/right, splitter, valvito, coaxial-cube and so on), so the code probably does not build, and where it does, it is hard to tell which case means what. Every place should use one consistent set of names that says plainly what each layout and lighting type is: a single path, or a dual path split at level 2 or level 3, and no light, coax, ring light, or both. Behaviour must match those meanings.

In this module, the layout setter places the 50/50 cube on branch 0. It puts the cube at level 2 for PORTLEFT and at level 3 for PORTRIGHT, and clears both for NONE. The light-subset code matches lighting cases named LIH_ONLY, VALVITO_LIH and VALVITO_ONLY. Other parts of the configurator name these enums differently. The description functions use BASIC and SPLITTER_CAMTUBE, and the form uses LAYOUT_HIDE_BRANCH2 and LIGHTING_COAX_CUBE. The enum definition probably has only one of these sets, and I am settling on OCT0_SINGLE, OCT1_DUAL_IN_LVL2CT and OCT2_DUAL_IN_LVL3ZM for layout, and NONE, COAX, RINGLIGHT and COAX_AND_RINGLIGHT for lighting. I still need to check the enum declaration itself and make it match.

For layout, I map each case by its effect, not by its old label. The case that puts the cube at level 2 becomes OCT1_DUAL_IN_LVL2CT, the level-3 case becomes OCT2_DUAL_IN_LVL3ZM, and the clear-both case becomes OCT0_SINGLE. Values not listed still leave both fields as they were. For lighting, the first branch picks a coax subset, COAX_FIBER when the source is halogen fibre, so it applies to COAX and COAX_AND_RINGLIGHT. The ring branch, with its Xor True check on objective ring-light support, applies to COAX_AND_RINGLIGHT and RINGLIGHT. NONE falls through in both branches. I am not adding aliases or keeping the old names as extra members, because two names for one value is the confusion I am removing.

The same renaming goes through the description functions and the form. In the form I have to check the meaning, not only the spelling. The coax panel should be disabled when there is no coax, which is NONE or RINGLIGHT. The ring panel and the kit option should be disabled when there is no ring light, which is NONE or COAX. The old case lists there point at the wrong types, so I will also fix the doc comments that describe them. The lighting description no longer needs its note about BASIC meaning no illumination. I am also dropping the unused DRAW_ITEM_Y_OFFSET constant here.

A test should set a layout and a lighting type through ConfigTypeLayout and ConfigTypeLighting using the new names. It should pick a value that differs from the current one, so the change is visible, and then check that undo and redo in SystemMivanexConfigBackup step back and forth across the changes. Separately, it is worth checking that OCT1_DUAL_IN_LVL2CT and OCT2_DUAL_IN_LVL3ZM put the 50/50 cube at the right level and that OCT0_SINGLE clears both.